The view factory in QuantumResi that builds views by name no longer compiles. It imports namespaces that this solution does not contain, among them EngravingManager, BACnet, Integrations.Channel, the NetworkDiagnostics sub-namespaces, CloudIntegrations and ProjectSetting.WorkflowPolicies. It also probably uses two view-context type names, IBusinessModelView and BindingModelViewBase, that nothing declares. The file needs to build against the assemblies we actually have, and its behaviour must stay the same. It should still return a fresh view for each known name and null for an unknown one.

This file is a name-to-view factory. According to its header comment, each call builds a new view, some cases build it with no model and never read the registry, it caches nothing, and it returns null when no case matches the name. Its using block imports a long list of QuantumResi feature namespaces. Several of those have no declaration anywhere in the solution: EngravingManager, BACnet, Integrations.Channel, NetworkDiagnostics.DesignerToServer, NetworkDiagnostics.Processor, NetworkDiagnostics.Server, FirmwareUpgrade.ProcessorProgressView, ModelViews.Transfer, Diagnostics.DeviceDiagnosticsContent, Common.Admin, ProjectSetting.WorkflowPolicies and CloudIntegrations. A using directive for a namespace that does not exist is a compile error on its own, so these directives break the file even if nothing in it uses them.

The fix for that half is simply to drop those directives. First I need to check that no surviving case in the factory refers to a type that only those namespaces would supply. If a case does, the case itself has to go or be repointed, not just its import. The other files changing alongside are trimming their using blocks the same way, including the application context and a file that imports the auto-updater. So this is part of bringing the whole project back to what actually exists, not a local tidy-up.

The second half is the two context type names. The factory probably passes or declares things typed as IBusinessModelView and BindingModelViewBase, and neither name is declared anywhere. The views the factory constructs take a UIContext in their constructor; PegasusFirmwareQueryResultView, for example, takes a UIContext and stores it in its resources under "UIContext". So the value flowing through those names is a UIContext. I could rewrite every occurrence to UIContext, but that touches many lines of the switch. I prefer a using alias for each name, both pointing at Belridor.Gulliver.UIFramework.WpfCore.UIContext. That is two lines, it keeps the case bodies untouched, and the mapping is visible at the top of the file. Aliasing two names to the same type is legal, and alias lookup wins over types brought in by namespace imports. Even so, I still need to check that no namespace enclosing the factory declares a real type with either name, since that would make the code quietly mean something else.

The edge cases follow from the header contract. Each known name must still produce a distinct new instance on every call, and an unknown name must still return null rather than throw. Removing imports cannot change which case matches a string. It could only surface a case whose view type no longer resolves, and I will handle any such case explicitly rather than leave it broken.

The first thing to check is simply that the file builds. Beyond that, a test should call the factory with a couple of the names it handles and assert that a non-null view comes back. It should call twice with the same name and assert that the two instances differ. It should also pass a name no case matches and assert null. Where a view exposes UIContext, as PegasusFirmwareQueryResultView does, the test can confirm that the context it was given is the one it holds.